The net-value (Reinwert) calculation needs a guard against incomplete input. If a holding in an unlisted company has no administrative-assets band recorded, the value should not be computed. The report should instead say that the information is missing ("Keine Angabe vorhanden"). This keeps a wrong value from coming out of partial data.

The only change is a new test in the test class. Nothing in the service is being changed. The test inserts two rows into AntKapGNN for IdVermoegen 1, both unlisted GmbH holdings. Row "A GmbH" has IsVerwaltVermGr50Proz set to 0, which per the test comment means no band of administrative assets is given. Row "B GmbH" has it set to 1, which the comment describes as the band up to 20 %. It then runs IBerechnungReinwertService through Berechne with arguments (1, -1) and expects the Bericht to contain "Keine Angabe vorhanden". I infer that the service already produces that text when a band is missing, though I still need to confirm that it treats 0 as "no band" and that the message matches exactly.

The second row matters. It shows that one complete holding does not hide an incomplete one, so the check has to cover every row. The rows share the case's data folder, so I delete by IdVermoegen in a finally block to keep the other tests, such as the ErbSt ones, unaffected.